GameState has some readability problems. The shuffle helper uses opaque parameter and local names. The feature-preset loop declares a local that is never used. The private new-indicator setup method has a misspelled name. The code should read cleanly and do exactly what it does today. This matters so the class is easier to maintain and search, and so compilers don't warn about the unused variable.

ListShuffle takes its input as `alpha` and builds its copy in `n`. Those names hide which list is the original and which one gets mutated and returned. I'll rename them to `list` and `shuffled`. The logic itself must not move: it copies the input, walks each index `i_a`, and picks `i_b` with UnityEngine.Random.Range(i_a, list.Count). Because the int overload's upper bound is exclusive, that stays a valid index. Since the copy has the same count as the source, using `list.Count` instead of `shuffled.Count` is equivalent. I'll leave it as is rather than quietly changing the expression. The caller's list is still never modified.

In the featurePresetInfo loop, `sprites` is assigned from SpriteModsByCategories()[i] and never read, so I'll drop it. Its only cost is an extra call, and the loop condition still calls SpriteModsByCategories() on every pass. That is a possible follow-up, not part of this work.

setNewIndictor is private and has an empty body. I'll rename it to setNewIndicator and update its call after CreatePortrait. It's worth a project-wide search to confirm nothing else refers to the old name. The lowercase first letter breaks convention, but renaming it further is out of scope.

No behaviour changes, so a build with no errors is the main check. A useful test would assert that ListShuffle returns a permutation of its input and leaves the input untouched.